The count of items a getter marks as not to be stored is wrong. It currently goes up for items that are stored and stays flat for items flagged DontStore. Callers reading that count get the inverse of what they expect. It should count exactly the items the getter flagged as not stored, in every path that yields items.

In three places, the plain enumerator and two other retrieval paths, the code increments m_NotStoredCount when !DontStore is true. A comment even says the counter rises only when the getter does not set DontStore, whatever the flag's name suggests. So the counter is really counting stored items, and the name, the flag and the comment disagree. I'll flip the condition in all three places to increment only when DontStore is set. I'll also drop the comment, because it just explains the inverted behaviour. Renaming the counter to match the old behaviour isn't the right fix: the flag's meaning is what callers set, so the count should follow it.

Anything that reads m_NotStoredCount, or maybe subtracts it from a total, probably assumed the old meaning and needs a look. The early yield break in the third path comes before the increment, so items skipped that way still aren't counted. A test should yield a mix of flagged and unflagged items through each of the three paths and check that the count equals the number flagged with DontStore.